When a fight record is built, each chicken's XML is written to a text string, parsed again and then imported into the fight element. That roundabout trip adds extra work and code. Each chicken's XML should be written straight under the fight element, with the same result as now.

Right now, for each chicken in the fight, the code writes generateXML into a StringBuilder through an XmlWriter with OmitXmlDeclaration set. It then re-parses that text with MEData.LoadXML and imports the DocumentElement into doc before appending it to fight. This is the only use of System.Text in the file, and it builds a whole throwaway document per chicken. An XmlWriter taken from fight.CreateNavigator().AppendChild() writes nodes directly as children of the fight element, so there is no string, no re-parse and no ImportNode. It also needs no declaration setting, because that writer produces a fragment. The nodes land in the fight element's own document, which matters because fight belongs to doc.

One edge case: the navigator's writer only commits the appended nodes when it is disposed. So the using block has to stay around the generateXML call. After that, the StringBuilder import can go. A test should build a fight for two chickens and check the following. The fight element holds exactly two chicken children, in the order me then opponent. Their attributes match what generateXML wrote. The type attribute is unchanged. It is probably worth checking that whatever reads the fight XML later still finds those children.